The player-reset routine sets perspective, location and room with bare integers (0, 2, 5). Nothing says what these mean. The values need to read as the game states they stand for, so resets stay correct and easy to check against the rest of the game.

ResetPlayer puts a fresh player in perspective 0, location 2 and room 5. Elsewhere in the codebase these numbers are being swapped for named values. Perspective 0 is the overview, which the V key selects and which gates movement. Location 2 is the body a player is on, which DrawUi checks for. Room 5 is the station's main room, the hub you branch from into the bar, scrap, parts and others. I'll use Constant.PERS_OVERVIEW, Constant.LOC_BODY and Constant.ROOM_MAIN here so the reset reads the same way as its neighbours.

A string-based state or an enum would also work, but the other fields are compared against plain numbers in many places. Named constants with the same underlying values change nothing at runtime and touch no other types. storyPoint also starts at 0, but it is a progress counter rather than a state code, so I leave it numeric.

The key point is that each constant equals the literal it replaces. A test can reset the player and assert that perspective, location and room still come out as 0, 2 and 5.